In the shared Functions helpers, the unqualified `Convert.ToInt32` calls are no longer reliable. The bare name `Convert` can resolve to something other than `System.Convert`, which breaks the build or picks the wrong member. The same problem with bare type and helper names shows up across the solution.

These helpers must keep exactly their current behaviour:
- removing a trailing NUL,
- stripping invalid XML characters,
- the XOR text encoding,
- the two character-code dump routines.

They should simply compile and bind to the framework conversion again, whatever other `Convert` becomes visible in the namespace.

Every use of `Convert` in this file turns a `Char` into its integer code:
- `RemoveTrailingZero` checks whether the last character has code 0. It removes that character, not the digit "0", and returns "" for Nothing or empty input.
- The invalid-XML-character cleanup tests each code against fixed ranges: &H0–&H8, &HB–&HC, &HE–&H1F, &HD800–&HD999 and &HFFFE–&HFFFF.
- The XOR routine applies `key` to each code and rebuilds the character with `ChrW`.
- The two dump helpers print each character's code.

All of them write plain `Convert.ToInt32`. That relies on name lookup reaching `System.Convert`. Once a type or namespace called `Convert` is visible from inside the project's namespaces, the bare name probably binds there first, and these calls stop compiling or bind to the wrong member. The other files show the same pattern with `Label`, `Group`, `UserInformation`, `DocumentVersion` and `IsCorrectDBDate`, which is why they are getting fully qualified names too.

I will write `System.Convert.ToInt32` at each call site. I could switch to `AscW`, but that swaps one API for another, and I want the conversions to stay exactly as they are. I could add an Imports alias, but that hides the fix at the top of the file, and the rest of the change set uses explicit qualification. Matching it keeps the codebase consistent.

Other call sites of bare `Convert` elsewhere in the solution still need a look. That includes the database providers and the designer classes where string-to-int parsing happens. I will also check whether any XML doc comments refer to the name, although comments do not affect binding.

Tests should pin down that behaviour is unchanged:
- `RemoveTrailingZero` strips a trailing ChrW(0), leaves a trailing "0" alone, and returns "" for Nothing.
- XOR-encoding a string twice with the same key gives back the original.
- The code dump of "A" yields 65, with no trailing semicolon.
- The invalid-character cleanup still treats a control character such as ChrW(1) as invalid, while leaving tab and newline alone.